The onboard crew lookup control has no way for a host screen to say whether its refresh behaviour should be available. Every screen that embeds it gets the same fixed behaviour, even where refreshing the crew list makes no sense or is unwanted. Screens that build the lookup through the selected-item constructor should be able to turn refresh off when they create it. Existing callers must keep refresh enabled without any change on their part.

The OnBoardCrewLookupControlViewModel holds a few per-instance settings as private fields with read-only getters. Examples are _isRequired, which is exposed through IsRequired, and _crewChangedUsingAdvanceLookup. The constructor that takes a selected item, a selection action and the optional isTempCrewRequired and isRequired flags sets those fields. Nothing in the view model tells the view whether refresh should be available, so a caller cannot switch it off. I plan to follow the IsRequired pattern. I will add a private field that defaults to true, expose it through a getter-only property, and add a trailing optional constructor parameter that also defaults to true. Because the parameter is trailing and optional, existing positional calls still compile and keep the current behaviour. Making the property settable would also work, but then a host could change the setting after the view has bound to it, and IsRequired is already set only at construction.

The other constructor, the one that takes only a SelectionAction, is left alone. Its field initialiser leaves refresh enabled there. The view still needs a look so that it binds its refresh element to the new property. Hosts that want refresh off will pass false, probably by a named argument. A test should check both sides. Constructing without the argument, or through the other constructor, should leave the property true. Passing false should leave it false, and IsRequired and the temp-crew flag should still be applied as before.